The field holding the "我的快捷方式" (my shortcuts) list view group is named `_MyModulGroup`. "Modul" is a misspelling of "module" that sits next to correctly named members like `InitDesktopModule`. It should be spelled properly so the code reads consistently and is easier to search.

Right now the class declares `_MyModulGroup` next to `_CommonlyGroup`. `InitDesktopModule` creates it as a new ListViewGroup titled "我的快捷方式" and adds it to `lvDesktopFill.Groups`. It then passes it to each ListViewItem built from the rows that `DesktopService.GetDesktopModules` returns. The name drops the "e" from "Module", so anyone searching for "Module" misses it, and it clashes with the method and service names around it. The fix is a plain rename to `_MyModuleGroup` at the declaration and at every use. Behavior does not change: the group text, the item text, Tag and ImageKey mapping, and the grouping all stay the same.

It is a private field, so nothing outside the class should depend on the name. Other references may exist elsewhere in this file, though, such as click handlers or refresh code, and I still need to check for those. Using the IDE rename rather than hand edits catches every one. A compile is the real test here. The desktop should show the same shortcuts under the same group.